The alpha-fade code in EvvivanLogin is cluttered with single-use temporary variables that copy a value only to assign it to a colour's alpha on the next line. This should be tidied so the fade logic reads directly, with no change in behaviour, making the file easier to maintain.

The coroutine that fades the logo counts o down from 0.5 while it is above 0.1, and on each step it copies o into a local a before writing it into the alpha of logo.color. After the loop it does the same with a2 set to 0.1f. In the GUI drawing code, showAlpha also passes through a local a before it lands in GUI.color's alpha. None of these locals is read again, so they only add noise. I'll assign o, the literal 0.1f and showAlpha straight to c.a and c2.a.

The copy-modify-assign pattern on Color stays the same. Color is a struct, so the property has to be read into a local, changed, and written back; setting logo.color.a or GUI.color.a directly would not compile. The loop condition, the decrement and the GUI.depth handling also stay the same. A test only needs to confirm that the logo still ends at alpha 0.1 and that GUI.color still picks up showAlpha.